Two tests in HeroesTests still write out the full equipment JSON object by hand when they fake server messages: one in a respVisitEquip search result, one in an onUpdateEquipInfo update. These long strings are hard to read, easy to mistype, and drift from how item payloads are built elsewhere in the test class. The two tests should build those payloads the same shared way, so the intent (which item, whether usable, its expiry) is obvious and a format change lives in one place.

In TrainingAWaitingSoldierAndRentingAFoundItemMoveThemToTheOwnedLists, the search response embeds a literal object with equipID 31, canUse 0, lastDate Today + 4, and useRec1, useRec2, useCurr and num all 0. The healing test later sends onUpdateEquipInfo with a similar literal for equipID 32, with lastDate 0. The only values that matter to these tests are the id, canUse and lastDate; the rest is boilerplate that hides them and invites typos in quoting or field names.

I plan to swap both literals for calls to the Item helper, which probably already builds this exact shape elsewhere in the class, passing the id, canUse, lastDate and a final 0. I still need to confirm what that fourth parameter maps to (probably num or a use counter) and that the helper emits every field the old strings had, with the same zero defaults, so the client parses the message the same way. Reusing the helper is better than adding a local constant per test, since other tests likely already rely on it and a single builder keeps the wire format consistent.

For item 31, lastDate must still come out as Today + 4, so the rented item's expiry and the move into the owned list behave as before. For item 32, the update with canUse 0 and lastDate 0 must still drive the heal flow so the test sees reqUseItem [32] sent, the "Lian Po was healed." tip, and strength text "0". Both tests should pass unchanged in their assertions.